The quiz help pop-up script, along with its sibling quiz and search scripts, is written in a heavy, over-qualified style. It calls the obsolete StartCoroutine_Auto, which newer Unity versions warn about or no longer provide. It fully qualifies FindObjectOfType, stacks redundant casts, and spells out default field values and attributes that add nothing. That makes the scripts noisy to read and fragile across engine upgrades. I want them rewritten in plain, idiomatic Unity C#. The pop-up must behave exactly as it does now: same blend-in, same one-time text layout, same scroll reset, same exit button.

Today nGui_QuizBeginHelpPopUp wires the exit button in Awake and looks up generalHub and nGui_PanelEffects through UnityEngine.Object.FindObjectOfType. On enable, it hands rootHelpPopUP to the panel effects and starts blendIn through StartCoroutine_Auto. On the first enable only, guarded by setTextRightOnce, it also starts SetUp the same way. SetUp waits two frames and stacks each text block downward using totalSizeY. It waits one more frame, then resets the UIDraggablePanel on draggableWindow. That last call goes through a cast to MonoBehaviour and then a cast to UIDraggablePanel.

The real need is the coroutine start. StartCoroutine_Auto is an obsolete alias of StartCoroutine, and on newer engine versions it is likely to produce warnings or fail to compile. StartCoroutine takes the same IEnumerator and returns the same Coroutine, so swapping it in both places keeps behaviour identical. The rest is readability. Since the class derives from MonoBehaviour, FindObjectOfType resolves to the inherited static without the UnityEngine.Object prefix. GetComponent(typeof(...)) returns a Component that can be cast straight to UIDraggablePanel, so the intermediate MonoBehaviour cast is noise. The loop step becomes i++, the constructor loses its empty ": base()", and the explicit "= null" and "default(...)" initialisers go, because those are the field defaults anyway.

Dropping [NonSerialized] from the three private script references needs a moment of thought. Unity probably does not serialize private fields unless they carry SerializeField, so the attribute should change nothing at runtime. Still, I will check that none of these classes is ever serialized through another path before relying on that. I am keeping the constructor that sets setTextRightOnce to true rather than moving it to a field initializer. Both would work, but leaving it makes the one-time guard's origin obvious and limits the rewrite to pure cleanup. The comments about the extra frame wait and the never-reset totalSizeY stay, because the behaviour they explain does not change.

The same cleanup applies to the sibling scripts. nGui_QuizEnd gets StartCoroutine, unqualified FindObjectOfType, a method-group assignment for the pop-up OK handler, and i++ in its translation loop, keeping that loop's update order. nGui_QuizEndWongAwnserPref loses its empty constructor and a redundant Component cast on transform.parent. nGui_SearchButtonPrefabScript drops its empty constructor and uses name instead of base.name. Other scripts probably still call StartCoroutine_Auto or use the qualified lookup, and I will search the project for them.

A test should pin down the pop-up's observable behaviour. The first enable runs blendIn and lays out the text blocks once. A second enable runs blendIn again but leaves the block positions where they are. After layout the draggable panel is reset to its start. The exit button still closes the pop-up. For the quiz end screen, the translation loop should still leave textKeys holding translated strings.